The ring behaviour in the world-generation code uses bare numbers: item ids 42 and 44 for the invisibility and regeneration rings, and the sizes 8 and 16 for the regeneration and vanishing rolls. The same meanings are probably defined with the item-use rules, so this code can drift out of step with them without any warning, and readers have to guess what the numbers mean. The code should refer to the shared definitions instead. In-game behaviour should not change at all: the same descriptions, the same worn-invisibility bit, the same healing and the same vanish chance.

Today this file hardcodes the ring ids in four places. The description switch has `case 42` and `case 44`. The worn-bits calculation calls `WornItem(me, 42)`. The regeneration tick calls `WornItem(me, 44)`. `FightBegins` loops over `new[] { 42, 44 }`. The rolls are bare numbers too: `random.Next(8)` goes to `ItemUse.Regenerates`, and `random.Next(16)` goes to `ItemUse.RingVanishes`. The functions that decide whether a roll succeeds live in `ItemUse`, but the size of each roll is chosen here. That split is the real hazard. If the rule in `ItemUse` is changed to expect a different range, this caller silently keeps passing the old one.

I intend to use the named members that `ItemUse` already exposes: `Invisibility`, `Regeneration`, `RegenerationRoll` and `VanishRoll`. I prefer this to private constants in this file. Local constants would only duplicate the knowledge and keep the drift possible. Keeping the roll sizes next to `Regenerates` and `RingVanishes` puts each rule and its input range in one place.

There is one catch. `Invisibility` and `Regeneration` appear as `case` labels in the switch, so they must be compile-time `const` values, not `static readonly`. I still need to check that in `ItemUse`. Their types also have to match what the switch expression, `WornItem` and the array expect, which is probably `int`. I also need to confirm that the four members really equal 42, 44, 8 and 16. Otherwise this turns into a behaviour change rather than a rename. The guard in the switch expression, `def.Id >= 0 && def.Kind == ItemKind.Equipment ? def.Id : -1`, stays as it is. Nothing else in the file needs to change.

A test should fix the behaviour in place. An equipment item with each ring id gets the matching sentence appended, with no leading space when its description was empty. Wearing the invisibility ring sets the `Invisible` bit. The regeneration and vanish rolls are drawn over exactly the ranges `ItemUse` declares.